The SourceSafe sync code gets the last segment of a file or folder path in several places by reversing the string and searching for a backslash. This is hard to read; one place needs a three-line comment just to explain it. It also fails or gives the wrong name when a path has no backslash or uses forward slashes. I want every one of these spots to get the file or folder name in a clear, standard way. Project specs, item-name comparisons and the vssver.scc exclusion must keep working as they do now for normal Windows paths.

Right now, wherever the code needs just a name from a full path, it does the same thing. It computes Right(s, InStr(StrReverse(s), "\") - 1), which finds the last backslash and keeps everything after it. The results are used in several ways. They are compared with oItem.Name to decide whether a subfolder is already a subproject. They are joined onto oProject.Spec with "/" to build VSS project paths. They are checked against "vssver.scc" so that file is never added. They are also stored in sTemp, sFileName and sFileorFolder in the per-directory and per-file routines. The idiom is repeated six or seven times, and one copy carries a long comment working through positions for "C:\work\Tables".

The idiom itself causes the problem. If the string has no backslash, InStr returns 0, so Right gets -1 and raises an error. That error goes to the ErrorHandler or is swallowed, depending on the routine. The idiom only knows "\", so a path using only "/" has no backslash and raises the same error instead of giving its last segment. Path.GetFileName does this job directly. It handles both directory separators, and it returns the whole string when there is no separator.

For the paths that actually reach this code, the result should not change. They come from Directory.GetDirectories and Directory.GetFiles and from the folder being walked, so they are normal Windows paths without trailing separators. GetFileName returns the final segment in the same letter case, so the comparisons with oItem.Name and "vssver.scc" behave as before. A trailing backslash gives an empty string with both the old idiom and GetFileName, so that case is no better or worse. For a directory, GetFileName still returns the folder's own name, which is what sTemp and the Spec building expect. I'll shorten the explanatory comment to a one-line example.

Path is used unqualified, while the surrounding code writes System.IO.Directory in full. I still need to check whether this file or the project imports System.IO. If it does not, I must add that import or qualify each call. Tests should check that the extracted name is right for both files and folders. They should check that a folder matching an existing subproject is still detected and that vssver.scc is still skipped. They should also check that a bare name or a forward-slash path no longer causes an error.